Removing a page lock with the wrong password, or removing an unlock device that doesn't exist, fails without a usable error in the C# binding. The core's own error never reaches the caller. These two calls should raise the same typed CoreException as the other core calls, so the app can tell what went wrong. For example, a wrong password should come back as a server error with status 401.

Right now RemovePageLock and RemoveUnlockDevice wrap their native calls in _UniffiHelpers.RustCall. That helper knows nothing about the core's error type. When the native side reports a CoreError, the C# caller gets a generic failure and can't catch a CoreException variant. The native exports themselves probably already return CoreError. The fix belongs only in the binding: wrap both calls in RustCallWithError and pass FfiConverterTypeCoreError.INSTANCE, cast to CallStatusErrorHandler<CoreException>, so the error is lifted into a typed exception. I'll leave the argument lowering alone. thisPtr and the lowered strings must stay in the native parameter order, with the status passed by ref last, as the comment warns.

A test should pin the typed surface. After unlocking, RemovePageLock on a locked page with a wrong password should throw CoreException.Server with status 401. RemoveUnlockDevice with an unknown device id should also throw CoreException.Server. Other hand-written wrappers that still use plain RustCall where the native side can fail probably need the same look.